The menu classes keep their list of touchable and selectable entry names in a field whose name says nothing about what it holds. It is called `aqi` in most menus, and `MenuConnectSelect` uses `m_aTouchList` for the same role. Anyone reading the cursor and touch handling in `MenuResetDialog` or the other menus has to work out from context that this is the list of names that `CursorTouch`, `CursorInput` and `SetSelectObject` work on. I want one clear, descriptive name used everywhere this list is referenced, comments included. Menu behaviour must not change.

In `MenuResetDialog` the field `aqi` carries the names of the entries the player can pick. For the quit type the constructor fills it with the choice labels, starting with `m_mtxt_cmd_n_002` and `m_mtxt_cmd_n_003`. For `UWP_SIGN_OUT`, `SAVE_STORAGE_ERROR`, `SAVE_BROKEN_ERROR` and `SAVE_BROKEN_ERROR_AUTO` it becomes an empty array. Initialization highlights an entry only when the array is non-null and longer than `m_select`. The touch path passes the array to `CursorTouch`. The default input branch gives its length to `CursorInput` and indexes it to call `SetSelectObject`. The comments also speak of "aqi", so the unclear name leaks into the explanations that are meant to help.

The problem is purely one of naming. `aqi` is opaque, and it is spelled differently in different subclasses. `MenuConnectSelect` refers to the list as `m_aTouchList`, while `MenuOptionCommon`, `MenuTradeTop` and `MenuShopArtSelect` use `aqi`. I am renaming it to `m_currentTouchList`. The `m_` prefix matches the neighbouring members such as `m_select` and `m_notSelectTable`. "Touch list" says what the array is fed to, and "current" reflects that some menus rebuild it. For example, `MenuTradeTop` reads it per `m_proc` layer, and `MenuShopArtSelect` sizes it from `m_artsTypeTable`.

I considered keeping `aqi` and adding a descriptive property that forwards to it. That would leave two names for one thing, which is the confusion I want gone. Renaming only this dialog would also be half a job, because every subclass reads the same list through `CursorTouch`, `CursorInput` and `SetSelectObject`. So I will rename it in every menu in one pass. Where the field is declared, probably in `MenuBase`, still needs a look, along with any member that `m_aTouchList` resolves to. Both need to end up as the single new name, and no stale alias should be left behind.

Nothing about control flow may change. In this dialog the null check and the `Length > m_select` guard in initialization stay exactly as they are. The empty array for the error and sign-out types still means `CursorInput` is given a length of 0. The comment there, which says there is nothing to move to, should just name the new field. I also need to update the comment above the message line. In `MenuOptionCommon` the `m_notSelectTable` size comes from the list length, and the Xbox One index comment refers to list positions. Both keep their meaning and only need the new name.

Beyond the files I am touching, I still need to search the rest of the project for `aqi` and `m_aTouchList`. That covers code, comments, and any place that might look the field up by its string name, such as reflection or serialized data. Probably there is none, but a leftover there would fail quietly rather than at compile time.

For verification, the build itself catches any missed code reference. Behaviour should be pinned down too. The reset dialog's quit type should still move between its choices and confirm on a repeated touch. The error and sign-out types should still open with no highlighted choice and ignore cursor input. `MenuOptionCommon` should still step by 2 and skip its `pic_active_*` rows. `MenuConnectSelect` should still toggle between its two entries.